When the product search window opens restricted to samples and also receives an initial search text or similarity, the first search ignores the sample restriction and lists non-sample products. The clone button can also be triggered while hidden. Both should respect the window's restrictions.

In the window's initialization, the text search and the similarity search blocks run before the SomenteAmostras block, and only that later block sets FiltroIsAmostra on the Produto_ViewModel. So when TextoPesquisa or SimilaridadePesquisa is given, those searches run without the sample filter. The later block searches only when neither earlier block ran, so when one did, the results stay unfiltered. I'm moving the assignment of FiltroIsAmostra ahead of both search blocks. Disabling ChbIsAmostra and the fallback search stay in the later block, because they don't affect the earlier searches. Reordering only the flag is simpler than adding a search there.

BtnClonar_Click already returns when the button is disabled. A hidden but enabled button can probably still be reached some other way, likely a keyboard shortcut, so I'm also checking IsVisible. A test should open the window in samples-only mode with a search text and check that only samples come back. It should also check that clone does nothing while the button is hidden.